In the sales management form, the "old sell price" totals for the three order grids come out wrong whenever a unit price has a fractional part. The unit price in column 6 is converted to a whole number before it is multiplied by the quantity in column 9, and each line total is rounded again. As a result, a price like 12.50 is counted as 12, and the totals drift from what the grid shows. The totals should use the exact decimal unit prices, so the recomputed amounts match the real order value.

GetOldSellPriceOne, GetOldSellPriceTwo and GetOldSellPriceThree each walk their grid (MySuperDataView1, myDV2, myDV3) up to GetRowsNumber - 2. For each row they read the price text from column 6 and the quantity text from column 9, and add price times quantity into myPrice. myPrice and the return type are already Decimal, but value_price is declared Integer and filled with CInt. VB's CInt rounds using banker's rounding, so 12.5 becomes 12 and 13.5 becomes 14. The product is then wrapped in another CInt. Any price with cents is silently rounded, and the error adds up across rows.

The fix is to declare value_price as Decimal, parse it with CDec, and drop the CInt around the product. With value_Num still an Integer, Integer times Decimal widens to Decimal, so the line total stays exact and adds cleanly into myPrice. I use Decimal rather than Double so currency values don't pick up binary floating-point error. Quantity stays Integer because it is a count. All three functions are near copies, so I apply the same change to each. Folding them into one helper would be nicer, but it is a larger change than the bug needs.

Edge cases: CDec depends on the current culture, as CInt did, so a comma decimal separator behaves the same as before. Empty or non-numeric text in column 6 still throws, just as it did. Callers that compare or store these totals probably assumed whole numbers, so I still need to check where the results go, such as database fields or display formatting. A test should load rows with fractional prices like 12.50 × 3 and 0.99 × 2 and assert the exact sum, 39.48. It should also include a .5 price to confirm that banker's rounding no longer applies.